When the directory docs generator is enabled, inserted event documents with different event types all land in the same file-generation request. Each event type should get its own request, while other document kinds keep being grouped by kind as they are today.

Right now, after insertion, when `UseDirecotryDocsGenerator` is on, `insertedDocs` is grouped only by `KindEnum`. Each group is then cut into chunks of 10, and a generation request is made for each chunk. Events share a single kind, so an event of one `TpEvento` and an event of another end up in the same chunk. The downstream generator probably expects one event type per request. To fix this I need to split the event group further by `TpEvento`.

I'm grouping by an anonymous key of `KindEnum` plus `TpEvento`. Because anonymous types have value equality, the key works as-is. Non-event kinds get a constant 0 for `TpEvento`, so a stray `TpEvento` value on those records can't split their groups and their behaviour stays the same. With a composite key, the explicit `IGrouping<InsertProcessEnum, …>` type no longer fits, so I switch to `var`. One thing to check: any code inside the loop that reads `docs.Key` as an enum now has to use `docs.Key.KindEnum`. I also need to confirm that 0 is never a real event type, or at least that it doesn't matter here. A test should feed in mixed event types and assert that each chunk holds a single `TpEvento`, and that non-event kinds still group and chunk as before.